When the certificate's basic info has no serial number, loading its details throws a null reference exception instead of showing the data returned by the UCFE service. In that case the CN, issuer and other details from the service should be used, so the certificate info can still be displayed.

Today the code calls ObtenerInfoCertificado on the system services to get otraInfo. It merges otraInfo into infoBasica only when otraInfo is non-null and infoBasica.Sn.ToUpper() equals otraInfo.Sn. If infoBasica.Sn is null, which can probably happen when the store is null and only partial data is available, the ToUpper call throws. With no local serial there is also nothing to contradict the service's answer, so refusing the merge makes no sense.

I'll add a short-circuit so that a null infoBasica.Sn lets the merge go ahead, and otherwise keep the existing uppercase comparison. I'm not changing how the comparison handles case, and a null otraInfo still skips the merge. Tests should cover three cases: a null local serial with a service result, which should fill Cn and IssuerName; a mismatched serial, where nothing is copied; and a null service result, where the basic info stays as it is.